A line graph whose X and Y columns have different lengths fails when it is drawn, because the plotting loop runs past the end of the shorter column. The position of the Y axis along X can also be wrong when the X and Y ranges are of different types. A plot made with the default constructor also has no background brush. Graphs should draw from whatever sample columns they are given.

In the drawing loop, nFLength is the larger of the X and Y column lengths for series j. When one column falls back to the other because j is out of range, that still gives the longer length. With five Y samples against three X samples, reading m_pXData[j] at index 3 or later throws. The sensible bound is the shortest common length, and nMinLength is probably already computed for this purpose earlier in the same method, so I reuse it rather than work out the minimum a second time. Padding the short column would invent data points. Surplus samples in the longer column are simply not drawn. The ring/modulo reading inside the loop stays as it is, but I still need to check that nRing-based indices stay below nMinLength.

Two smaller faults sit nearby. The check that decides whether the X range crosses zero, used to place the vertical axis, passes the X frontiers through m_tcYYConverter. The branch body already uses m_tcXXConverter, so the condition should use it too. The parameterless PlotLib constructor never creates m_brushBack, so I build it from BackColor right after Init(). The test should fill a graph with three X and five Y samples and expect FillData to succeed. It should also pin down that the converter maps an unconvertible value to 0 and converts ordinary numbers unchanged.